On the title menu, when the banner info request goes through the no-login flow's direct callback, the banner never gets applied. The component sits in the callback-wait state, and its success handler throws the reply away. A successful banner reply should be accepted whether it arrives by polling or by the callback, so banners actually show.

AppMenuTitleBannerComponent has two ways to wait for a banner reply. In the polled path it waits in WaitBannerReq, checks AppMenuTitleNoLoginFlow.Instance().IsSuccess(), and calls the same success handler the flow would. In the other path it sets the state to WaitBannerReqCallback and expects the flow to invoke OnEndRequestBannerInfoSuccess directly. That handler returns early unless m_rno0 is WaitBannerReq, so in the callback state the reply is dropped. The existing comment even says so, and the component then has no reply to move on from in that state.

The smallest fix is to widen the guard so the handler accepts both WaitBannerReq and WaitBannerReqCallback, and still ignores every other state. That keeps late or duplicate replies out. I prefer this to switching the callback path over to polling, because the flow is clearly designed to call back. I also need to update the three comments that describe the old single-state rule. A test should drive the callback path and check that the success handler processes the reply from WaitBannerReqCallback. It should also check that the handler still ignores a reply arriving in an unrelated state.